J_Kalibrierung's DigitNachAmplitude returns whole numbers, so converting a digit value to an amplitude loses the fractional part. Amplitudes such as about 2.5 or 0.5 cannot be shown or used. Both overloads, integer and double digit, should return the full fractional amplitude.

Both DigitNachAmplitude overloads in J_Kalibrierung are declared As Integer. They just forward to the per-channel Kalibrierung.DigitNachAmplitude, so whatever that computes is forced into an Integer on return. The current test only passes because it uses inputs that land near whole amplitudes: channel 1 at 32767 gives 1, and channel 2 at 16384 gives 5. A quarter of full scale on channel 2 should give about 2.5, which the Integer return cannot express. I'll change both return types to Double and leave the parameters alone. That fixes the truncation where it happens, with no new method. I still need to confirm that Kalibrierung.DigitNachAmplitude itself yields a Double, or the fix would be hollow.

Callers that assign the result to Integer variables probably exist and need a look. Under Option Strict they would stop compiling, and otherwise they would quietly round. The test should cover both overloads. Channel 2 with the integer digit 8192 should give 2.50004, and with the fractional digit 1638.375 it should give 0.5. I'll round both results to five places so floating-point noise doesn't make the test brittle.